The local that holds the Android DisplayMetrics instance is named `displayMetricsClass`, but it holds an object, not a class. Readers may confuse it with the UnityPlayer class lookup nearby. The name should describe what it holds, with no change in behaviour.

The physical-size code creates a new `android.util.DisplayMetrics` with `AndroidJavaObject`. It hands that to `getMetrics` through the window manager's default display. It then divides `Screen.width` and `Screen.height` by the `xdpi` and `ydpi` fields. The variable is called `displayMetricsClass`, which suggests an `AndroidJavaClass` like `mJavaClass` a few lines up. In fact it is an instance that Android fills in place. So I'm renaming it to `displayMetrics`. I'm leaving `mJavaClass` and `currentActivity` alone to keep this narrow.

This is a pure rename of a local inside the try block. The JNI calls, the field names and the catch path stay the same, so nothing else in the method needs to change. I'm doing similar clarity renames elsewhere, such as an unclear local in the TELLEREN event code, but those are independent. No new test is needed. The existing behaviour, where physical inches come from separate x and y densities, should still hold on device.